When an assay has a non-zero alignment offset, saving a new polymorphism from the main window puts it at the wrong base. The number the user types is read as if there were no offset, so the variant ends up shifted. Saving should place the polymorphism at the base whose aligned number the user entered.

In lblSaveToList_Click, the typed position is already checked against the aligned range: it must be greater than alignOffset and less than alignOffset plus the sequence length. The stored index, though, is just position - 1. So with an offset of 10, typing 61 stores the polymorphism at base 60 instead of base 50. The display side does the inverse in OnAlignOffsetChanged, where displayPosition is poly.Position + 1 + offset. The save path should mirror that and store position - 1 - alignOffset. I am keeping the internal positions zero-based and unshifted, and changing only the conversion at entry. Shifting stored positions whenever the offset changes would be the wrong fix.

There is a second problem. OnAlignOffsetChanged indexes currentPolymorphisms[selectedPolymorphismIndex - 1] without any guard. When no polymorphism is selected, or the list is null, it can throw when the offset is set. I will return early in those cases.

The test should pin the arithmetic. It builds an assay with AlignOffset "10", types 61 and "[C/T]", invokes lblSaveToList_Click, and asserts a polymorphism at Position 50.